In the lookup form (SifrantF4), a record that has no code yet still shows a file list. That list is every DATOTEKE_BINARY row whose key column is blank, so it belongs to nothing. The files context menu also still acts on such a record. A record without a code should show no files, and the file actions should do nothing for it. Otherwise users may open, change or attach files against an empty key.

_NaloziDatoteke fills the files grid by selecting from DATOTEKE_BINARY where the key column named by _DatotekeKljuc() equals @k. @k comes from mDic._VAR(_KljucPolje(), Me). For a new or unsaved record that value is probably empty, so the query matches every row stored with an empty key. Those rows are orphans, and the grid lists them as if they belonged to this record. The simplest fix is in the SQL: I add "AND @k<>''" so an empty key returns no rows. The reader still loads into the DataTable, so the grid gets an empty table with the same columns and does not just go blank. I need to check how _SqlKljuc binds @k, because a NULL parameter would also make the comparison fail. That is the behaviour I want, but it is worth confirming.

The context-menu handler _objDatotekeDGVMouseClick builds sKljuc as the key & "". When that is empty, it should return before reading CurrentRow or dispatching on the menu item's Tag. That way adding, opening or deleting never runs against a blank key. A test should check three things: a record with an empty key shows zero files even when orphan rows exist, every menu action is a no-op for that record, and a record with a real key behaves as before.